When the HdMap grid has more than six head rows, which happens on drives with heads 6 and 7, pressing the buttons that send TPI or capacity values throws an index-out-of-range error. The send never happens. Sending should work for any number of rows. The first six heads should go to the device, and any extra rows should be left out quietly, without crashing.

Both click handlers allocate a six-element ushort array, DTPIs or Capacity. They then loop over every row in radGridView9 and parse cell 7 (TPI) or cell 8 (Cap) from hex into slot i. The loop runs to radGridView9.Rows.Count. When the grid holds rows for heads 6 and 7, writing index 6 overflows the array and throws. That happens before FmtSelect_Set_TPI or FmtSelect_Set_Capacity is called. The button has already been disabled at the top of the handler, so it probably stays disabled after the exception, which still needs a look. Those set calls take exactly six arguments, so the device interface has no slot for heads past 5.

The smallest fix is to bound the loop on both the row count and the array length. Then fewer than six rows still leaves the trailing slots at 0, and more than six rows simply stops at head 5. I could resize the array or slice the rows, but the fixed six-argument API makes the array length the natural limit. I'll update the comments so they say heads 6 and 7 aren't sent. A test should populate eight rows and check that no exception is thrown and that the six values passed match rows 0 to 5. A second test should use fewer than six rows and check that the missing slots are zero.